The paging code that reads the first search response uses a misleading local name: `maxp` holds the item count, not a page count. It also applies redundant `(int)` casts to values that are already int. This reads as a bug. The code should say what it means without changing behaviour.

When `m_maxpage` is 0, this method reads `itemCount` from the first response into a local named `maxp`. It raises `m_searchcount_total` when that value is larger, then reads `totalPage` and `currentPage`. The name `maxp` sits next to `m_maxpage`, which suggests the local is a page limit when it is really an item total. The `(int)` casts on the results of `XmlNodeInt`, and on `maxp` itself, imply a conversion. `maxp` is declared int, and assigning `XmlNodeInt` to it without a cast compiles, so `XmlNodeInt` probably returns int and the casts do nothing.

I'll rename the local to `itemCount` and drop the casts. I won't touch the comparison, the `bLast` logic or any order. This matches the other cleanups going on: `cnt2`, `no`, `strimp` and the `mInvaildCategoryWords` spelling are being renamed, and an unused `url` local is being removed. No test should change. Existing paging tests should still show the same total count, max page and last-page detection.